The engine's per-item record method carries the unreadable name ZmeCY, and other engine members have similarly opaque names. Readers of the updating code, comments and tests can't tell what these calls do. The engine's members should have descriptive names so the item-processing flow reads clearly.

In this file, every path where loading or applying an item throws ends with a call to ZmeCY on the engine instance (kp or ky), guarded by !loaded. The comments already explain the behaviour: when canContinue is false, nothing is loaded, no record is written and no progress line is produced. Elsewhere, ZmeCY hands the item's record to the service's WriteLogRecord, so WriteRecord is the honest name. The companion eaBt feeds ReportEngineProgress and becomes ReportProgress.

This is a pure rename with no behaviour change. Loaded, disposal order and the !loaded guard stay as they are. Keeping an alias under the old name would leave the confusion in place, so I rename the method at its definition and at every call site. That includes the other handler files, the Updater doc comments that cite j8osm.ZmeCY and j8osm.eaBt, and the service test that calls these methods directly. In the same pass I'm renaming ic, ho, PZzPXZ, b1ClYZ, gn and gh. The existing test still needs to compile and still needs to confirm that the written record lands in Tasks.txt.